Several names in the engine-monitoring and UI code say the wrong thing, which makes the logic harder to read and review. The path to an engine's .ack file is called a folder path. The time read from the ack's "lastTickDate" attribute is called the next tick date, although the stall check measures time elapsed since the last tick. Elsewhere, a label is copied into a pointless alias before its content is cleared. I want names that match what the values really are and no needless aliases, with behaviour left exactly as it is, so the stall check can be followed without second-guessing.

In the engine check, the code builds GetRepositoryFolder() + runtime\bpmEngines\ + the instance name + ".ack" and passes it to ObjectDetail.Load. That is a single file, yet the local is named aAckFolderPath. A few lines later it parses the "lastTickDate" attribute into aEngineNextTickDate, falls back to new DateTime() when the string is empty or does not parse, and subtracts it from DateTime.Now to get aEngineDelay. A "next" tick subtracted from now would produce a negative or meaningless delay, so the name actively misleads anyone reasoning about the stall comparison. I rename these to aAckFilePath and aEngineLastTickDate. I am not restructuring the check or touching the comparison, only making the names agree with the data and with the existing comments, which already speak of the last tick.

In the label-clearing branch, aLabel is assigned to aLabel_Title and that alias is then cleared. Label is a reference type, so clearing the alias and clearing aLabel directly are the same operation. I drop the alias and write to aLabel.Content. The same kind of cleanup applies in the reference controls, where a local log only repeats aTaskLog and goes away, the field-deletion handlers take aField rather than aVariant, and the acm field in the meta-object form becomes myMainController, including the comment that mentions it. Every use of these names needs updating in step, or the build fails. The compiler will catch any spot I miss in code, though not in the comment.

Nothing here should change behaviour. The fallback on a missing or unreadable last tick date still yields the minimum date, so such an engine still counts as stalled. A test can pin that down by checking that an ack with an empty or garbled lastTickDate is reported as stalled. A second case should show that an ack with a recent tick is not reported as stalled, before and after the rename.